For native-window-only dialogs with no window title, main instruction or content, the stored clean message is only the natively normalized message. It is not cleaned the way other messages are for matching, so matching against these dialogs can fail or disagree with the rest of the handler.

In this branch, where NativeWindowOnly is set, DialogType is Dialog and WindowTitle, MainInstruction and MainContent are all blank, the code computes `normalized` from NormalizeNativeMessage(Message). It compares that against the existing CleanMessage to decide whether to keep a legacy key, and then probably assigns it as the new CleanMessage. NormalizeNativeMessage handles native formatting, but the result never passes through StringHelper.CleanMessageForMatching. That is probably what other paths use to produce CleanMessage, so this path yields a differently shaped key. The smallest fix is to wrap the normalized text in CleanMessageForMatching and leave NormalizeNativeMessage itself alone, since other callers may rely on its raw output.

One edge case follows from the comparison. An old CleanMessage that equals the newly cleaned text now sets no legacy key. One that equals only the native-normalized text now differs from it, so a legacy key is kept and existing stored matches still resolve. Tests should cover both outcomes, and check that a native-only dialog's CleanMessage matches what CleanMessageForMatching produces for the same text.